The plotter's signal handling has three bugs. Switching the active signal several times leaves the old signals' value-change handlers attached, so stale updates keep arriving and subscriptions leak. When reconnecting a signal returns early because a measurement is running or the preview is hidden, the zoom stack stays blocked from clearing. Recomputing the scrollbar data range can fail when there is no navigation bar.

Right now the ActiveSignal setter subscribes VariableManagerOnValueChanged on the new signal's DefaultVariable.VariableManager and never unsubscribes the previous one. The comment above it even admits this, and only the current signal gets cleaned up on dispose. Every switch leaves one more live handler. I'll unsubscribe the old signal first, guarding on activeSignal?.DefaultVariable being non-null as the subscribe side does, and then assign and subscribe. If the same signal is assigned again, the order of unsubscribe then subscribe still leaves exactly one handler.

In ConnectSignal, BlockClearStack is set to true at the top so the reconnect keeps the user's zoom history. The reset to false only happens at the end, so the early return (measurement running or ShowPreviewSignal false) leaves clearing blocked indefinitely. A try/finally would cover every exit, but the method is long and I only know of this one early return. So I'll reset the flag right before that return, under the same null check on zoomStackManager, and update the comment to match. It's worth checking whether ConnectSignal has any other exit that skips the reset.

CalculateDataRangeForScrollbar already returns when activeSignal is null. I'll also return when dataNavigationbar is null, since it is probably dereferenced further down.

Tests should pin down:
- after several ActiveSignal switches, a value change fires the handler once;
- BlockClearStack is false after an early-returning ConnectSignal;
- the scrollbar calculation is a no-op without a navigation bar.